Image markers on the image control get wrong numbers. When saved markers are loaded out of order, say "3" and then "1", marker 1 is still offered as free, so a new marker can repeat a number already on screen. When both 2 and 10 are free, the next marker gets 10 instead of 2. New markers should always take the lowest number that is not in use. The control also has to keep building against the shared file, log and dialog helpers, whose parameters have changed. It should still create temp images, open and save images, and log errors as it does now.

When saved markers are loaded, the loop splits each entry, calls AddMarker, and then keeps track of which numbers are in use. It only records a number in alNo when that number is numeric and also greater than the current _lblCtr. At the same moment it raises _lblCtr to that number. So alNo ends up holding only the numbers that pushed the counter up. Next, every number from 1 to _lblCtr that is not in alNo goes into _ctrList as reusable. If "3" loads before "1", then 3 raises the counter and 1 never reaches alNo. Both 1 and 2 land in _ctrList, even though 1 is already on screen. The current comment says as much.

The fix is to separate the two jobs. For every numeric entry, I add it to alNo if it is not already there. Separately, I raise _lblCtr only when the entry is larger. After that, the "1 to _lblCtr not in alNo" pass really does list the gaps. The Contains check also keeps a number that appears twice in the saved data from being added twice.

The second fault is in choosing the number for a new marker. _ctrList holds strings, and the code calls Sort and takes element 0. That is a text sort, so "10" comes before "2". I could convert the whole list to integers, or sort it with a numeric comparer. But all I need is the smallest value. A single pass that converts each entry with Conversions.ToInteger and keeps the minimum, starting from int.MaxValue, works whether the entries are strings or boxed ints. It also does not reorder _ctrList as a side effect. The branch where _ctrList is empty stays the same: it increments _lblCtr and uses that. Whatever happens to the chosen number in _ctrList after it is picked is outside this change. It would still be worth a look to confirm the number is removed there, so it cannot be handed out twice.

The rest of the file must track the shared helpers. Their named parameters seem to have been renamed. CreateTempDirTempFile now takes fileExt and subFolderName. WriteToLog now takes showErrorMessage instead of displayError. I am updating every call site with the same values, so temp files keep their .bmp or .jpg extension and errors still log without showing a message. LaunchFile is now called with just the path and 0. I need to check that dropping appendDateString matches its new signature or default. ShowSaveDialog now takes userPrompt, fileExtensions and currentPath. I pass "*.jpg" as a pattern rather than the bare extension, and I drop the reserved, isOpenDialog and filter arguments. I should confirm that the dialog's new defaults still show a save dialog starting at _lastPath.

For edge cases: a non-numeric first field still goes to AddMarker through ToInteger before the IsNumeric check, exactly as now. I am not changing that order. If alNo is empty, _ctrList is not rebuilt, which is also unchanged. Duplicated saved numbers now appear once in alNo.

A test should load markers "3" then "1" and assert that _ctrList contains only 2. It should load markers that leave 2 and 10 free and assert that the next marker gets 2. It should load markers in ascending order and assert that no gap is reported. Finally, a build check should confirm that the renamed helper arguments line up with the helpers' current signatures.